In LanguageDefinition.LoadGrammarFromPath, the local variable that holds the grammar loaded from the path is named `grmmr`. The abbreviation is hard to read and easy to confuse with the `grammar` field. Rename it to something descriptive so the method is clearer to maintain, with no change in behaviour.

LoadGrammarFromPath reads a GrammarDefinition from the path. If that succeeds, it builds a Registry and loads the grammar file named by the definition's first contributed entry into a local `grmmr`. Only when both the definition and the loaded grammar are non-null does it assign the `grammar` and `grammarDefinition` fields and return true. The name `grmmr` differs from the field `grammar` by only a few dropped vowels, so a glance at `grammar = grmmr;` invites misreading. I'll call it `loadedGrammar`, which says what it holds and sits apart from the field. I'll avoid `newGrammar` or `result` because `loadedGrammar` mirrors the `tempGrammar` naming and names the step that produced it.

The rename is local to this method: its declaration, the assignment from LoadGrammarFromPathSync, the null check and the field assignment. Nothing outside the method refers to it, so no other code needs to change. Behaviour is identical, including keeping the earlier grammar when a call fails. Existing tests should pass unchanged, and no new test is needed.